The ExoPlayer binding's TextTrackRenderer is incomplete. From C# there is no way to construct one from a sample source, a text renderer, a looper and a set of subtitle parsers, which is the constructor the Java class actually offers. The renderer's handleMessage callback and its seekTo, doSomeWork and doPrepare steps are also absent from the managed class. So apps cannot build a subtitle renderer to pass to the player. TextTrackRenderer should be constructible and usable from C# like the other track renderers, with the parsers passed as a variable-length argument list.

Today the managed TextTrackRenderer already declares the cached constructor method ID for the four-argument Java constructor (SampleSource, TextRenderer, Looper, SubtitleParser array). There is no constructor that uses it. The class also has the cached field for seekTo, but no SeekTo member uses it. The query members, such as getBufferedPositionUs, are there. So the class can be reached only through an existing Java handle, and its lifecycle hooks are not wired. The abstract base probably requires SeekTo, DoSomeWork and DoPrepare, so without them the type cannot be completed or created as a concrete renderer.

I'm writing the constructor by hand, in the same style as the rest of the binding. It chains to the base with IntPtr.Zero and DoNotTransfer, and returns early if a handle already exists. It packs the four arguments into a stackalloc'd JValue buffer, resolves the constructor ID lazily against class_ref, and then calls StartCreateInstance, SetHandle with TransferLocalRef, and FinishCreateInstance. The only different part is the parser array. I turn it into a Java array with JNIEnv.NewArray, and I do all the JNI work inside a try block so that the local reference is deleted in the finally block, even if construction throws. I make the last parameter `params ISubtitleParser[]`. Callers then write one or more parsers inline, which matches Java's varargs signature.

Next come the missing members. HandleMessage is public and returns bool. It exists because the Java class acts as a Handler.Callback. It calls handleMessage through CallBooleanMethod with the Message. SeekTo, DoSomeWork and DoPrepare are protected overrides. Their Register attributes name the usual connector handlers (GetSeekTo_JHandler, GetDoSomeWork_JJHandler, GetDoPrepare_JHandler). Each one looks up its method ID once and forwards through CallVoidMethod or CallIntMethod. SeekTo reuses the existing id_seekTo_J. For id_doSomeWork_JJ, id_doPrepare_J and id_handleMessage_Landroid_os_Message_, I still need to confirm that the file already declares these statics, and add them if not. The sibling MediaCodecTrackRenderer types get the same three overrides in this pass, so the shape stays the same across renderers.

I'm not adding a Java-side subclass dispatch path to this constructor, as the MediaCodecVideoTrackRenderer constructor has. That one checks GetType() against its own type and creates the instance from the managed subclass's type. This constructor always creates the plain Java TextTrackRenderer through class_ref. That matters only if someone subclasses TextTrackRenderer in C#, and I'd like to look at that case separately, not assume it works.

There are a few edge cases with the array. With no parsers, `params` gives an empty array, and NewArray should produce a zero-length Java array; the Java side probably rejects it. If a caller passes null explicitly, NewArray probably returns IntPtr.Zero, and deleting a zero local ref should be harmless, but I want to check that. Nothing is done for null p0–p2. Like the rest of the binding, they become null JValues and any complaint comes from Java.

A test should construct a TextTrackRenderer with a real sample source, a text renderer, the main looper and a single parser. It should assert a non-zero Handle, then repeat with two parsers to exercise the `params` path. It should also confirm that prepare, seek and doSomeWork reach the Java methods without signature errors, and that HandleMessage returns the Java result for a message the renderer recognises.